Several mobile test classes each carry their own private copy of the same helper. It pushes a page onto the app's navigation stack, waits until the page's view model reports that it is ready, and hands the view model back. A matching one-liner pops back to the root page. The copies are already drifting apart: one class has a documented helper, another has none, and several tests call PopToRootAsync inline. I want one shared way to show a page and to return home that every mobile test uses, so navigation behaves the same everywhere and new tests stop copying the code.

In this test class, ShowAsync<T> pushes the page through _app.App.MainPage.Navigation.PushAsync inside AppFixture.OnUi. It then casts page.BindingContext to T and asserts that AppFixture.WaitFor returns true for the caller's ready predicate. A private Home() wraps PopToRootAsync in the same way. The other mobile test class has a near-identical ShowAsync, that one with a summary comment, and it returns to root by calling PopToRootAsync inline at the end of each test. Both helpers only touch state that the fixture instance already owns, namely App and the static OnUi and WaitFor. That is a good sign they belong on the fixture itself.

The need is plain duplication. The two copies are nearly identical today, but nothing keeps them that way. If one class changes how it waits for binding or how it returns home, the others quietly behave differently, and a test's cleanup could then leave the navigation stack in a different state for whatever runs next on the shared app. So I'm moving ShowAsync<T> and a HomeAsync onto AppFixture as public instance methods. The generic signature stays as it is, Page and Func<T, bool> returning Task<T>, and the doc comment moves over with it.

I considered two other options. A shared base class for the test classes would work, but each class currently just holds an _app fixture, and adding inheritance for two helpers is heavier than needed. Static extension methods on the fixture are also possible. But the helpers read App, which already lives on the fixture, and OnUi and WaitFor sit right next to where the new methods will go. Instance methods on the fixture keep all of it in one place and make every call site read as _app.ShowAsync and _app.HomeAsync.

For the call sites, every ShowAsync<...> here becomes _app.ShowAsync<...>. This covers the ShareCurrentLoadPage, CompletedJobDetailPage, SyncCommandsPage and ProfilePage tests. Every await Home() becomes await _app.HomeAsync(). In the other class the CommentPage tests move over in the same way, and their inline PopToRootAsync calls become HomeAsync too, so cleanup reads the same in both classes. The private helpers are then deleted. The Elements helper in the other class is unrelated to navigation, so it stays private.

A few edge cases are worth noting. The BindingContext cast happens right after the push completes on the UI thread, the same as today, so a page that binds late still gets a typed reference, and the ready predicate covers the rest. The Assert.True inside ShowAsync means the fixture now references xUnit's Assert. That should be fine in a test project, but I'll check that the fixture file has the needed using. In the sign-out test, HomeAsync runs mid-test and then the test keeps using the profile view model. That behaviour is unchanged, because HomeAsync only pops to root.

There is no new behaviour for a test to pin down. The existing tests are the check. The share-load, completed-job, sync-commands, sign-out and comment-page tests should all pass unchanged, which shows the shared helper pushes, waits and pops exactly as the private copies did. I'll also do a quick search for any other mobile test class that still has its own push-and-wait or inline PopToRootAsync, so it can move to the fixture methods as well.